The shared test helper for running SQL against a test database file only hands back a single value: the first column of the first row. Tests that need every row of a query build their own connection and reader loop, which duplicates code. The helper should also return all rows' first column, so tests can check multi-row results through one place.

Right now the static Sql helper in BackEnd.Tests opens a SqliteConnection on the file with pooling off. It binds the values as @p0, @p1 and so on, and returns cmd.ExecuteScalar(). Because of that, any test wanting a list of rows has to go around it. At least one test class keeps its own private Rows method with a full SqliteConnection and reader loop, which means it needs the Microsoft.Data.Sqlite using of its own.

I'll add a static Rows(strFile, strSQL, params values) that uses the same connection string and parameter binding. It runs ExecuteReader and collects reader.GetValue(0) for each row into a List<object>, after which the connection is disposed. Then Sql becomes Rows(...).FirstOrDefault(). I'm not keeping ExecuteScalar beside a separate reader path, because one code path for binding and opening is simpler. The behaviour should match: first column of the first row, null with no rows, while DB NULL still comes back as DBNull.Value.

The other test's Rows helper can then call DBInstall.Rows and ToString each value. That drops its own Sqlite code and imports, though it needs System.Linq. A test should check that a multi-row query returns every row in order, and that an empty result gives null from Sql.